Submitting the analysis page twice can misbehave. If a second submit arrives after the first has already passed validation, the checkbox (bool) values get converted a second time and the page pops again, which can close the caller's page too. Only the first valid submit should take effect.

The submit handler in ChargenAnalysenPage first waits while IsBusy is set. It then walks every entry in _mdeAnalysen whose Type is MerkmalTyp.Bool and converts its value, runs FormValid(), and calls _navigation.PopAsync(). The page stays reachable while the pop runs, so a second submit can arrive after the first has validated. That second run converts the bool values again, which flips their sign back, and it pops a second time. The existing inSubmit field probably handles something narrower; I still need to check where it is set and cleared.

I'll add a submitted field and set it only after FormValid() succeeds, just before the pop. That way a submit that fails validation still lets the user fix the form and try again. The check goes after the IsBusy wait, because a second call may be parked in that loop while the first one completes. A test should submit twice in quick succession and confirm that PopAsync runs once, the bool values are converted exactly once, and ClosedTask gets the expected list. It should also confirm that an invalid submit followed by a valid one still closes the page.